Replacing a package in the built-in repository leaves the file system out of step with the database. The stored record takes on the new package's id, version and extension, but the file is still written at the path built from the old package's values, so its name no longer matches the record. Separately, when deleting packages in bulk, a failure or cancellation while removing one package can leave the part that lists packages stuck waiting forever. Replacing should put the file where the new record points and clear the old one, and a failed bulk delete should stop cleanly.

In the replace path, the database work adds `newPackage`, but the file path is computed from `existingPackage`'s SpaceId, PackageId, Version and FileExtension. The code deletes that path and copies the temp file there. If the new package differs in any of those values, the file sits under the old name while the record describes another, so later lookups by the new values probably miss the file. I will compute the old path, delete the file there, then build the destination from `newPackage` and keep the existing delete-then-copy at that destination. When both paths are the same, the second delete finds nothing, and since it uses `TryThreeTimesIgnoreFailure` that costs nothing. A failed delete of the old file is also ignored, so at worst an orphan stays behind. That matches how the destination delete already behaves, and it does not block the replace.

The bulk delete runs a consumer loop over `packagesToBeDeleted` until `IsCompleted`. It takes items with a 1000 ms `TryTake` and calls `RemovePackage`. If `RemovePackage` throws, or the token is cancelled, the exception leaves the loop, but the collection is never completed. Completing adding is probably the reader's job. If the collection has a bounded capacity, the reader can block in `Add` with no one taking items, and the whole operation hangs. The existing comment already says that `IsCompleted` depends on `CompleteAdding`.

I will wrap the loop in a try/catch that calls `packagesToBeDeleted.CompleteAdding()` and then rethrows. This releases a reader blocked in `Add`, so the reader stops too. Swallowing the exception would hide the failure, and rethrowing keeps the current behaviour where the summary is not logged. I still need to check how the reader reacts when `Add` throws on a completed collection, and whether the reader itself calls `CompleteAdding` on success. A second call after the reader has finished should be harmless, but I want to confirm that the reader does not mistake this exception for its own failure. I also need to confirm that nothing else on the bulk-delete path assumes the collection is only completed by the reader.

Tests should cover several cases. A replace that changes the version should remove the file at the old path and write the file at the new path. A replace with identical values should still leave exactly one file. In the bulk delete, a test where `RemovePackage` throws part-way through should see the exception surface, with the overall task finishing rather than hanging. A similar test should cover cancelling the token while the reader is still producing.